The helpers that follow a dotted path by reflection, both the loop that walks down the path and the routine that sets the last segment, work out which type to search for a field or property by repeating the same expression twice at each step. This makes them harder to read and keep in sync. Behaviour must stay exactly the same, including static lookups when the current owner is itself a Type.

On each step, the walking loop and the setter first decide which type to search. If the current owner is a Type, that type is used, so static members can be reached. Otherwise the owner's runtime type is used. They then try GetField with the shared binding flags, and fall back to GetProperty only when no field matched. Each of the two places writes the owner-or-runtime-type expression twice: once for the field lookup and once for the property lookup. This is a readability problem, not a bug. But if someone later edits one copy and not the other, the field and property lookups could quietly search different types. I want to compute that type once into a local in each place and use it for both lookups.

Everything else should stay as it is. The IList and integer-index check still comes first in the branch order. The null-owner ArgumentException messages built from string.Join do not change. When the setter assigns into a list, it still takes the element type from owner.GetType(), not from the new local. That matters only if the owner were a Type, and a Type is not an IList, so the result is the same. A test should cover three cases, each both walking and setting the last segment: a static field reached through a Type owner, an instance property, and an indexed list element. Each should give the same values as before.